Several small defects in the shared game settings and item-grant code need fixing. The red health bar colour is invalid. The 4399 channel's half-price gift list ends up with the wrong gift id. Granting a gold VIP item drops diamond members down to gold. When a fashion or weapon item is drawn again, the coins it gives back do not match the amount its tip shows. The wanted outcome is that each case behaves as players would expect and as the UI says.

The first two problems are in static data. RedHealthColor is built with float.NaN as its blue component, so any bar tinted with it gets an undefined colour. Zero is the obvious intent for a pure red. BanLiBaoByChannels reads SmallPayGiftId in its initializer, but that field is declared further down. C# static field initializers run in textual order, so the "4399" list captures 0 instead of 1. I would rather move the declaration above the dictionary than hard-code 1, so the id stays defined in one place.

For ItemType.GoldVIP, the current check is VipType != VipType.GoldVip. That means a diamond member receiving a gold item gets overwritten to gold and has their VIP refresh data reset. I want the grant to apply only when the current VipType is below GoldVip, which probably relies on the enum being ordered none < gold < diamond. I should confirm that ordering before relying on it. A diamond or gold member then keeps their tier, and ResetAllVipRefreshData runs only on a real upgrade.

For the repeat draw, the exchange is hard-wired to ItemType.WeaponCoin and CostThisCoin / 2. The tip shows CostThisCoin × ReleaseRate / 100, and a non-weapon fashion item should pay out in its own coin. I will use fashionCoinItemType, which the surrounding code probably already resolves for this item; that still needs a look. I will compute the amount as CostThisCoin × ReleaseRate / 100f, cast to int. A test should set up a player owning four of five weapons with gold for two weapon draws. It should check that two draws are recorded under gift 101 and that no exceptions occur. Because every weapon's rate yields 0, it should also check that WeaponCoin stays at 0 and the shop's CoinNum reads "0".